The constants in the local house data class are misleading. The cap on how many recent saves to keep is called "Ten" but holds 20. The factors that turn a creation timestamp into a sortable number are named number1 through number5, which says nothing about what they weigh. Rename them so the names match their values and meaning, keeping behaviour exactly the same. Readers should not have to work out what each one is for.

Today `TopNumberTen` is set to 20 and passed to `FindTopNumberTimeJson` when building the list of saved data before the new `localHouseData` is appended. The name contradicts the value, so anyone reading the call site gets the wrong idea of how many entries survive. Further down, each `createTime` is parsed with the "yyyyMMddHHmmss" format and folded into a double as second plus minute times `number1`, hour times `number2`, day times `number3` and month times `number4`. Those are powers of one hundred, each giving a date component its own two-digit slot so ordering by the sum follows chronological order within a year. `number5` continues the pattern at the year position, but the sum as written does not reference it.

I rename rather than change values: `TopNumberTwenty` describes the value that is actually there, and naming it after its meaning (a max count) would also work but keeping the existing "TopNumber" family style is more consistent with `TopNumberThree`. The weights become `MinuteWeight`, `HourWeight`, `DayWeight`, `MonthWeight` and `YearWeight`, which make the slot layout obvious. The values and the expression stay the same, so sort order and list length are unchanged. Other places in the class that use these constants still need a look so every reference is updated and it compiles. A test only needs to confirm that sorting and truncation to 20 give the same results as before.